There is currently no direct way to build a RigidbodySerializer from an existing Rigidbody. Callers have to copy drag, gravity, kinematic flags, constraints and velocities field by field. Capturing a live rigidbody's physics state in one step should be possible, so it can be saved and later reapplied.

The serializer already holds drag, angularDrag, useGravity, isKinematic, freezeRotation, constraints, a float velocity and a Float3 angularVelocity. Its Apply override writes these back onto a Rigidbody found through TryCast. Nothing goes the other direction, so every caller has to fill the fields by hand. I want a constructor that takes a Rigidbody and reads each field from it. That keeps the mapping next to Apply, where the two can be checked against each other. velocity is a plain float, so I store the magnitude of rigidbody.velocity, and the doc comment says it is kept as a speed. Direction is lost. Applying it back probably depends on how Apply turns the speed into a vector, which still needs a look.

Angular velocity goes through the Float3 constructor that takes a Vector3. I should confirm that overload exists. Adding an explicit constructor removes the implicit parameterless one. If deserialization or other code creates instances with new RigidbodySerializer(), I have to add a parameterless constructor back. A test should build the serializer from a configured rigidbody and check every field, including the velocity magnitude.